In the Game Settings dialog (Options > Game Settings), entering too many recorded best times, such as 41, shows an information message. Under Mono, once that message is dismissed, the whole dialog closes too, so the player loses every other edit and has to reopen the dialog to try again. The same happens after answering No to the confirmation question. The dialog should stay open after either message so the value can be corrected, and nothing should be saved until the input is accepted. A test should guard this, just as one already does for the license dialog's wrong key.

Today the preferences dialog's OK button carries DialogResult.OK from the designer code. The OK handler validates the input. When the recorded-times value is refused, or the user answers No to the confirmation, it shows a message, sets this.DialogResult back to DialogResult.None and lets the handler continue. A later check on None skips the saving. On .NET, clearing the result keeps a modal dialog open. Under Mono it does not: once OK has been set, even briefly, the dialog closes after the handler returns. The settings are not saved, but the dialog vanishes anyway.

My fix is to stop giving the button a DialogResult at all and to set DialogResult.OK only at the very end of the handler, after SetLevel, SetPlayerName, SetMaxScores and SaveGameSettings. Both refusal branches still set None, which is harmless, and then return straight away, so the later None check becomes pointless and goes. I considered keeping the button's result and cancelling the close in a FormClosing handler. That relies on event ordering that Mono may also handle differently. It also spreads the rule across two places, whereas "only a save sets OK" is easy to read. The Cancel button is left untouched. The early return also keeps setting DialogResult to None as the last thing done on refusal.

On the test side, the license dialog already has a test that drives a modal dialog with two timers: one enters a wrong value and clicks OK, and the other closes the message that follows, records whether the dialog is still visible, then cancels it. I want the same pattern for CFormPreferences, so I am turning it into a generic helper over the form type T. It takes a setter for the wrong input and an action that shows the dialog. The helper finds the dialog through Application.OpenForms rather than holding a reference. That matters because the preferences dialog is created by the menu item, not by the test. When it looks for the message box, it has to skip T and also CFormJeuDeTaquin, since the main form is now open too. After the show action returns, the helper stops the check timer so it cannot fire later.

The new test first makes sure the license is in place, probably so that MainForm starts without prompting. It shows MainForm and clicks the third item of the third menu, which is Options > Game Settings. It then types 41 into the single text box in the "Game Best Times" group. It asserts that the dialog stayed open, and that the stored maximum still equals COptions.MaxScore.MaxScoresSuggested, which proves that nothing was saved.

The existing license test keeps its assertions: ShowDialog returns Cancel, the dialog stayed open, and no license file exists. Now it reaches them through the helper. The No-confirmation branch gets the same fix, but I am not adding a separate test for it here.